Several methods of the Intro MonoBehaviour load JSON resources and walk their contents through local variables with meaningless names: `two`, `levels_1`, `aa`, and `one`, which is used twice for different assets. Someone reading level placement, gate creation or chest creation has to trace back each variable to learn which resource or record it holds. The variables in these spots should be renamed to say what they contain, such as the loaded text asset for levels, gates or chests, or a single level's JSON record. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `EnableNextLevel` loads the "levels" resource into a TextAsset called `two`, parses it into `levels_1`, and iterates `levels_1["levels"].list`. The placement loop reads each level's record into `aa` and then pulls "x", "y" and the optional "t" avatar-side marker ("l", "r", "b") from it. The gate setup and `CreateChests` each load their resource into a TextAsset named `one` before building a JSONObject. None of these names say what the value holds, and the numbered ones (`one`, `two`, `levels_1`) suggest an ordering or relationship that does not exist.

The fix is a pure rename of local variables, with names built from what they hold. The three TextAssets become `levels_text`, `gates_text` and `chests_text`. The parsed level data becomes `levels_json`, and the per-level record becomes `level_json`. I'm following the existing snake_case style of the neighbouring locals rather than switching to camelCase, so that the new names sit naturally beside `gates` and `chests`. I'm not pulling the repeated load-and-parse pattern into a helper yet. That would change the structure, and the goal here is a change that is obviously behaviour-neutral.

The edge cases to watch are scoping and shadowing. `level_json` must not clash with `levelsJSON`, the field or parameter already used in the placement loop. The two names differ, so C# resolves them separately, though they look alike and I should make sure I don't mistype one for the other. `levels_json` is local to `EnableNextLevel`, and its loop variable `level` stays unchanged. Every use of `aa` inside the `t` checks has to be renamed consistently, or the code won't compile, which makes a missed spot easy to catch. No other file refers to these locals, so nothing else needs changing.

Since the logic does not change, no new test is strictly needed. A successful compile plus a quick run through the intro scene should confirm that level placeholders land in the same positions with the same avatar sides, and that gates and chests still appear. If tests are added later, they should check that level positions, avatar sides, gates and chests come out the same as before the rename.